In the scene editor, when a mesh is placed with a left click and then unselected with a right click, left-clicking on that mesh should select it again. This round trip is not checked today, so selection after unselecting could silently break.

The test class already drives the editor through helpers such as PointerTo, PickEntity, PickItem and Button, and reads Scene.SelectedObjects. It looks like placing an object with button 1 and unselecting with button 3 are covered, but the sequence of placing, unselecting, then clicking the same object again is not. My worry is that after a right-click unselect, the editor may still be in a placement mode, so a later left click could place a second mesh instead of picking the existing one, or could select nothing.

I'll add a Fact that moves the pointer in from outside the view first, to cover the pointer-enter path, then to the view center. It picks the Object entity type and the first item in mMeshSelect, places it, and keeps the single SGGroup from Content(). It then right-clicks, checks the selection is empty, left-clicks at the same spot, and checks by GetRuntimeID that the single selected object is that same mesh. Comparing runtime IDs makes sure the selected object is the placed mesh and not a new copy.